When a standards list (.tps) or an export scheme (.tpex) is handed to the running program, for example by double-clicking it in its own folder, it should end up in the Standards or Schemes folder under its own file name. Today the code works out that name by cutting the path at the last backslash. That probably goes wrong for a path written with forward slashes, and the move then fails. The same name-cutting is used for import summaries and the session-import dialog. The file's own name should be used everywhere, and a test at program start should show that both kinds of file arrive correctly.

In Common.OpenFileHandler, a valid standards file is moved with File.Move into Repository.CustomStandardsDirectory, and a scheme that loaded with an Id is moved into Repository.SchemesDirectory. In both cases the target name is built with sFile.Substring(sFile.LastIndexOf("\") + 1). The import summary's FileName, the renamed-file comparison and frmSessionImport.SetCondition's lblFileName use the same pattern. It only works with a backslash. A path that uses "/" probably keeps the whole path as its "name", which produces a nonsense destination. Path.GetFileName understands both separators and says what is meant, so I use it at each of these places rather than adding a second LastIndexOf for "/". A bare name with no separator comes back unchanged, just as it does today.

Nothing in the test suite yet drives OpenFileHandler through a real program start, so I'm adding a test to StartTests. It writes "Grade5 math.tps", a minimal standardslist, and "Grades.tpex", one ExportScheme with an Id, into a fresh temp folder. It then runs PreInitialize and InitializationWorker_DoWork and builds a frmMain. The form's Load handler opens the WPF Polling tab, so I detach it before showing the form, after ShowCourseView. Then it calls OpenFileHandler for each file. The success message boxes are answered through StandardsPdfTests.Drive with an empty answer list. The name with a space checks that the full file name survives.

The test asserts that each file exists at its directory plus its own name. I record those expected paths inside the run, once Repository's directories are set, so the Finally block can delete them along with the licence file and the temp folder. Elsewhere, ContentTests gains an Import question list case whose summary names "echo.tpqx", and ManagerTabTests checks that lblFileName reads "Quiz 1.tpzx". Together these cover the summary and the dialog paths too.